The Roach's engine gives power, but it never burns fuel, so gasoline loaded into the vehicle is never used up. A running Roach should consume fuel at a steady rate, so that one gasoline item lasts a set time and then the next one burns.

The RoachEngine item today carries one continuous fluid effect, EnginePower at 1500, and nothing else. With no consumption value, fuel sits in storage forever. Other parts of the vehicle code probably read a FuelConsumption effect from whatever is mounted in the Engine slot to decide how fast fuel drains. That needs a look. I won't hard-code a rate in the motor. The engine item should declare its own consumption the same way it declares its power. That keeps the number per-engine, so future engines can differ, and it stacks through the same effect mechanism as TopSpeed on the gearbox. I add a second continuous EntityEffectFluid of type FuelConsumption with value 50 to the same builder chain.

The vehicle test should pin the timing. By the test's reckoning, a consumption of 50 makes one fuel item last about 200 s. The first item burns when the gearbox goes in with forward held. So after roughly 9900 more frames one gasoline should remain, and a little later the next should be consumed. The frame count is the edge to watch.